Several redirect pages write the request's address into a small script that calls window.location.replace. Each of these methods builds its own copy of the JSON serializer settings inline, with the HTML-escaping option repeated in two places per class and across several classes. Nothing explains why that option is there, so a later edit could easily drop it and let characters in the address break out of the script. I want one shared, documented setting per class that every redirect uses, with the page output unchanged.

Today each redirect method writes a fixed XHTML head and then passes context.Request.RawUrl to Newtonsoft.Json.JsonConvert.SerializeObject. It uses a fresh JsonSerializerSettings with StringEscapeHandling set to EscapeHtml, built inline at each call. The two methods in this class repeat it exactly, and at least one other data class, DWDataGeneric, has the same pair. The problem is duplication with no stated purpose. The option matters because the serialized string lands inside a script element, but a reader sees only a long inline expression.

I am adding a private static readonly settings field to each class, with a short comment saying the address is written into a script and that characters which would end the script are escaped. Both redirect methods then pass that field. A single helper shared across classes is the obvious alternative, but it would add a cross-file dependency. I keep the change local to each class instead, so each one reads on its own. Sharing one settings instance should be fine, since SerializeObject only reads it. However, readonly stops reassignment and not mutation, so nothing should change its properties later. The remaining data classes that copy this pattern probably need the same edit, and I still need to check them.

Behaviour should stay byte-for-byte the same, because the settings values are identical. A test should request a URL whose query contains characters like a closing script tag, quotes and an ampersand. It should then check that the emitted script contains the same escaped JSON string as before, and that the surrounding markup is unchanged in both redirect methods of every class touched.